The same data-file number parsing, a culture-invariant float parse, is written out separately in the mob definitions, the item loader and the block loader. The mob spawner also carries its own copy of the "is this biome cold" test that world generation already has. Consolidate these so each rule lives in one place and the copies cannot drift apart.

Mob definitions parse each numeric field with a local helper N that calls float.Parse with CultureInfo.InvariantCulture. The item loader has a private static Num doing the same thing, and the block loader spells it out inline for Hardness. In the spawner, the cold check for passive mobs is a local bool listing Glacier, Tundra and Taiga, which duplicates WorldGen's private Cold(Biome). If someone later adds a cold biome in WorldGen, the spawner would keep choosing the wrong animals there.

I am putting a single internal Num on Blocks, because the block loader already parses and the other loaders already reference Blocks. The item loader's private Num goes away and its Damage, Food and Saturation fields call Blocks.Num. In this file, N now delegates to Blocks.Num, so the System.Globalization using is no longer needed. I am also widening WorldGen.Cold from private to internal and calling it from the spawner. Behaviour should not change: the parse stays invariant, so "0.5" still reads as 0.5 under a comma-decimal locale, and the cold set is the same three biomes. A test should load the data files with a culture such as de-DE active, and check that Sheep and Cow still spawn on grass in Taiga.